Deleting TerminalNumber records fails silently when any of their key values is null. If an item has a null Instance, param_TerminalNumber or param_ProgressivoBrametro, the matching row stays in the table, both for a single delete and for a batch delete of several items. Callers believe the record is gone, and stale rows pile up and can confuse later reads. Deleting an item should remove its row whether or not some of these three values are null, with the same behaviour in the single and batch delete paths.

Today Delete builds a fixed statement that compares Instance, param_TerminalNumber and param_ProgressivoBrametro with "=" against parameters. A null value is passed as DBNull.Value. In SQL, "column = NULL" is never true, so any row with a null in one of those columns is never matched and nothing is deleted. The batch delete has the same fixed comparison. It adds the three parameters, prepares the command once, and only swaps parameter values inside the loop, so it has the same gap.

I am making the WHERE text depend on the item. For each column, a null value becomes "IS NULL" and a non-null value keeps "= @param". This logic goes in one private static helper so both delete paths build exactly the same predicate. I considered an "(col = @p OR (col IS NULL AND @p IS NULL))" form, which would keep one fixed prepared statement. I chose not to use it because comparing a parameter with IS NULL can cause type-inference trouble in SQL CE, and the explicit branch is easier to read. In the batch path the statement now has to be set per item, because each item can have a different mix of nulls. That means resetting CommandText inside the loop after Prepare. The preparation probably does not survive a text change, so I should check that SQL CE handles this without errors. I will also reword the comment so it no longer says that only the parameter values change.

The parameters are still added even when the text does not mention them, for example when the column uses IS NULL. I need to confirm that SqlCeCommand accepts unused parameters. Tests should cover several cases: deleting rows where each key column is null on its own, rows where all three are null, and rows with no nulls. They should also check a batch that mixes null and non-null items, and confirm that only the intended rows disappear.